The military action panel on the map navigation can show a march that is coming back from a sector. The user should be able to recall it by pressing the back button and spending the recall item from the buy-and-use popup. Nothing in the job tests covers this flow today, so it could break without anyone noticing. A test is needed that drives it the way a user does and confirms the server accepts the cancel. It should also confirm the unit is marked as canceling and the item is used up.

The job tests already cover troop movements at the model level. One existing test reads the incoming Bunker troops through user.Units.GetUnits, and it checks that the returning payload and the user's own troops keep the right capacities. None of them go through the UI path, where the user sees a tracked march in the action panel and recalls it. That path passes through several view models: the MilitaryActionPanel opened by the map navigation, its Army list, its Tracking list, and the BuyAndUseItem popup. It ends at a CancelUnit request, so a regression anywhere along it would go unnoticed.

I'll write the test against the views the host actually places. It gets the panel through LoggedIn.Opened<MilitaryActionPanel>. Then it checks that the in-transit army entry reports 10 troops and finds the single tracking item in the FromSector state. Its ActionType should be 4, the paid recall, because the free cancel's minute has passed. That is the edge worth pinning: the flow must go through the item popup, not the free cancel. Next it calls OnBackButtonClick and lets a few frames run so the popup opens. It uses the only item listed and waits for the CancelUnit answer. The Tracking property probably has to be cast to ActionPanelTrackingContext to reach Items, so I need the Base and Military ActionPanel namespaces and the popup's namespace in the usings.

The assertions read the user afterwards. Unit 7's StateMovingForward.Canceling should be true, and the black-market count for item 10000 should drop to 0, which shows the user's one recall was spent. As with the other tests, session.Errors must stay empty. No production code should need to change. If the panel or popup wiring is off, the test will show it.